Every view model that sends a measure session to OpenRadiation repeats the same loop: send each sub-measure except the last and track whether all succeeded. This is duplicated across desktop and mobile pages and drifts in style. Sending a batch and reporting overall success should live in one shared place.

Today SendMeasureToOpenRadiation here takes the OpenRadiation account, walks ListOfMeasures.Take(ListOfMeasures.Count - 1), awaits OpenRadiationService.Instance.SendMeasureToOpenRadiation for each one with _measureActual, and clears an isAllSent flag on any false. Only when every call succeeds does it set _measureActual.IsSend and call Update(). The same pattern is copied into the CosmicOnAir and OpenRadiation summary and detail view models, desktop and mobile. Some copies use foreach with Take, others an index loop to Count - 1, so ten near-identical loops have to be kept in step.

I'm adding a batch method, SendMeasuresToOpenRadiation, on OpenRadiationService that takes the credentials, the parent measure and an enumerable of sub-measures and returns whether all were sent. Every caller passes ListOfMeasures.Take(ListOfMeasures.Count - 1) so the last item stays excluded. The service should keep sending the rest after a failure, as the loops did, and return true for an empty list. Tests should check that one failure gives false and that every item is still tried.